When a page fails to print, the error is recorded in ErrMsg and then dropped, so the page comes out blank as if printing succeeded. The failure should instead reach whoever started the print, for example so a preview control can show it, rather than a silent empty page.

At present the print-page routine wraps its work in a try block. The catch appends exc.Message plus " - " to ErrMsg and then lets execution continue into the finally block. Because the exception goes no further, the print pipeline believes the page succeeded. A KeyNotFoundException from ReportTitleSet, when a table has no title entry, is one example: the page ends, comes out blank, and nothing visible reports why. Only ErrMsg holds the error, and the caller probably never checks it mid-print.

I keep the ErrMsg accumulation and add a bare throw after it, so the stack trace survives and the finally block still runs, which means PrintingCompleted is still raised for every page. I'm not wrapping the exception in a new type or setting HasMorePages to stop. Rethrowing lets the caller, such as a preview control, show the error itself. I also reword the comment near the title lookup, because a missing key now ends the whole print, not just the page. A test should print with a missing ReportTitleSet key and check that the exception reaches the caller, that ErrMsg still holds the message, and that PrintingCompleted still fires.